Three things in the dialogue engine are broken. Story commands can fill the right character's thought bubble, but a left thought command does nothing, so the left bubble never shows. Jumping to a saved outcome from the overmap fails because the saved outcome file isn't read correctly. And a choice that has already been disabled can become clickable again when its lock check passes. All three should behave as players expect.

The story command switch handles the rightThoughts spellings but has no case for leftThoughts. The leftThoughts method exists with an empty body, and the command is never matched; even calling the method directly would still do nothing. I'll add the same four case spellings that rightThoughts accepts, passing the last argument. The method body will activate LeftThoughtBubble and set LeftThoughtText, probably mirroring what rightThoughts does. In the choice builder, shouldEnable currently overwrites newChoiceBtn.interactable. That means an earlier decision to disable the button, for example an unaffordable cost, is undone when the lock rules pass. I'll AND the two values instead of assigning. The lock icon stays tied to shouldEnable alone, because it only reflects locking.

When skipping to an outcome, the .nav file is loaded straight into VisitedPassages. That file is a bookmark record, and the overmap button reads the same kind of file as MMEngine.BookmarkData with a CustomName. So I'll load it into tmpBookmark and take its SavedBookmark list. I still need to confirm that tmpBookmark is a field of the right type. Tests should check four things: the left bubble shows its text after a leftThoughts command; a disabled but unlocked choice stays off with no lock icon; clicking that disabled choice changes nothing; and selecting an outcome restores the visited passages.